Alert names and action messages containing characters such as & or apostrophes do not survive editing intact. After Apply or Clone, a name like "A&B" is shown with extra HTML escaping, and a message can come back escaped twice once it is reloaded. Both should look exactly as typed, through Apply, reload and Clone.

Right now the visual group header passes group.Name to SetInnerHtml unescaped. It relies on the name having been encoded somewhere upstream. The editors go the other way: the alert name box and the message box HTML-decode the stored value when they populate, but their edit handlers write the raw text back. So each round trip shifts the name or message by one level of encoding. The doc comment on the action even accepts this, saying the name Clone hands back is one encoding short of what its owner shows. I don't want to patch decoding onto each path one at a time. Instead I'll encode only at the HTML boundary. The header will HtmlEncode group.Name when it sets the inner HTML. The alert and message editors will show and save plain text. The serialized AlertData and the Message setting will decode once, so the text handed out is plain and the setters store it encoded exactly once. The plugin's alert item will carry the encoded text separately.

The page still has to find the alert it made by its ID rather than by name. The reason is no longer a mismatch in encoding; it is that two alerts can share a name, and I'll reword the comment to say so. One thing still needs a look: whether any other place that shows group.Name already encodes it, because that would now escape twice. The test should apply "A&B", add a Message action with "Tom's & Co", and apply again. It should then assert that the name reads "A&B" exactly, that the clone reads "A&B - clone", and that the message still reads "Tom's & Co".